The Start method of Level_5 sizes several GUI overlays when the level starts: the progress bar height, the RPG scope, the two pause black screens and the score window. The code that does this is hard to read. Each assignment goes through a chain of throwaway numbered locals and double assignments, so working out what size each overlay gets takes real effort. I want this block rewritten so that each overlay's pixel inset plainly gets its intended width or height. The resulting sizes must stay exactly as they are, and so must the order in which the GameObjects are looked up and written.

Right now each resize in Start follows the same pattern. It stores a value in a numbered local such as num3. It reads the GUITexture's pixelInset into a local Rect. Then it assigns the field inside a cast expression, stores that in a second numbered local, assigns the field again from that local, and writes the Rect back. The field ends up with the same value both times, so the extra local and the second assignment do nothing. There is also a leading local num set to 75 that is only used for the ActiveProgress height. Across the block that comes to about eighteen meaningless locals.

The read, modify and write-back shape itself is necessary. The comment already says why: pixelInset is a struct, so changing the copy alone would not affect the GUITexture. I keep that shape and the comment. What I remove is the indirection. Each field gets one direct assignment: localRect.height = 75, and rectN.width = Screen.width or rectN.height = Screen.height. Screen.width and Screen.height are ints and the Rect fields are floats, so the implicit int-to-float conversion happens in the assignment, just as it did inside the old code's explicit cast. The stored values are the same.

I could go further. I could merge each overlay's width and height into a single read-write, since RPGScope, PauseBlackScreen_Died, PauseBlackScreen and Score_window are each fetched four times. I could also pull the repeated lookup into a helper that takes a name and a size. Either would be tidier, but it changes how many GameObject.Find calls run and in what order, and it goes beyond a readability cleanup. I would rather keep this a strictly behaviour-preserving simplification and leave consolidation for a separate change if anyone wants it.

The edge cases are mostly about not changing anything by accident. Screen.width and Screen.height are now read after the pixelInset read rather than before it, but the values match. The old code read the screen size before doing the Find, but nothing in between changes it. The 75 literal becomes a float without loss. Nothing outside this method referred to the numbered locals, since they were scoped to Start, so no other code needs updating.

This is Unity startup code, so there is little to unit test directly. The useful check is that after Start runs, ActiveProgress has a pixelInset height of 75. RPGScope, PauseBlackScreen_Died, PauseBlackScreen and Score_window should each have a pixelInset width and height equal to Screen.width and Screen.height, and their x and y should be unchanged. A quick run of the level at a couple of resolutions would confirm the overlays still fill the screen.